Callers holding only an ISession cannot replace the session's document revision; it is read-only. They also cannot ask through the interface whether the session's administration, or the session itself, is restricted. Both are needed so features can work against the interface, not concrete session classes.

Today ISession exposes DocumentManager as a getter only. The session class backs it with a readonly DocumentRevision field, so the revision is fixed for the object's whole life. To let code swap in a different revision, for example after reloading, I add a setter to the interface and implement it by assigning the field, which means dropping readonly from docManager. I am not hiding this behind a separate replace method, because a plain property setter matches how IsModified is already exposed. The summary comment still calls DocumentManager "read-only like ClassManager", and that is now wrong, so it needs rewording. ClassManager stays read-only.

I also add two get-only flags, IsAdministrationSecured and IsSessionSecured. Callers can then query these states without casting to the concrete class. Every ISession implementation must now supply the setter and both flags, so the other implementers probably need a look. Tests should check that a revision set through the interface is the one returned afterwards, including null if that is allowed, and that each flag reports its session's state.